The gradient button template that globalfunctions builds from a XAML string does not work reliably. On machines with a culture that writes decimals with a comma, a fractional corner radius goes into the markup in that local format, so the template can fail to parse or get the wrong radius. The hover effect is also broken: the template tries to recolour the individual gradient stops on mouse-over, which WPF templates do not allow. I want the button to build the same way on any regional setting and to switch to the hover colours on mouse-over.

The template factory fills placeholders in a XAML string and hands the result to XamlReader.Parse. The corner radius is inserted with CStr(CornerRadius). CStr uses the current culture, so on a German or similar system a value such as two and a half becomes "2,5". XAML attributes are always read invariantly, and a comma inside a CornerRadius value separates components. A single radius can then be read as two values, which is not a valid corner radius, or read as something other than what was meant. Formatting with CultureInfo.InvariantCulture gives the XAML parser the dotted form it expects. For whole-number radii nothing changes. I still need to check what type CornerRadius is, but any numeric type formats the same way through ToString with the invariant culture.

The second problem is the IsMouseOver trigger. The GradientStops inside Border.Background have x:Name values Stop1 to Stop3, and Setters point at them with TargetName to change Color. A template's name scope only covers elements in its visual tree. A GradientStop is a Freezable that sits inside a brush, not a template element, so a Setter cannot target it. The template either fails when it is sealed or applied, or the hover never shows.

I could move to storyboards that animate the stops through a property path on the Border. That needs more markup and adds an animation nobody asked for. The simpler fix is to remove the names from the stops and have the trigger replace the Border's whole Background with a second LinearGradientBrush. That brush has the same StartPoint, EndPoint and offsets, and uses Color1h, Color2h and Color3h. The Bg border and the Content presenter are real template elements, so the existing BorderBrush and TextBlock.Foreground setters stay as they are. The normal-state brush keeps its current colours and layout, so only the hover state looks different.

Other templates in the same Select may use the same named-stop pattern. They probably deserve the same treatment and need a look. A test should parse the template with the thread culture set to a comma-decimal culture and a fractional radius, and confirm that parsing succeeds and the resulting Border has that radius. It should also apply the template to a Button and check that the IsMouseOver trigger holds a Background setter whose brush carries the three hover colours.